SetNext and RemoveNext in LegacyObservableValue guard the dependents list with hand-written Monitor.Enter/Exit code, a lockTaken flag and a try/finally. This is verbose and hard to read. The same code appears in other classes. The wanted outcome is plain, idiomatic locking with the same behaviour.

Today both ITreeNode methods copy this.dependents into a local, call Monitor.Enter with a lockTaken flag, change the list, and then call Monitor.Exit in a finally block only if the lock was taken. This is exactly what the C# lock statement expands to. It also captures the lock target once and releases it correctly on exceptions. So I can replace each method body with lock (this.dependents) around the same Contains/Add and IndexOf/RemoveAt logic. Semantics, the lock object and the duplicate check stay as they are.

One point I want to confirm is that dependents is not reassigned while one of these methods is running. The lock statement evaluates its target once, just like the local did, so there is no change in behaviour either way. The same mechanical cleanup goes into the other classes that use this pattern: Flush and Close on flushLock, ErrorReporter.Report on syncRoot, and the RaceValue methods on sources. Existing tests covering adding a dependent twice and removing a dependent that is not present should still pass unchanged.